Document.Upload reads its settings and picks a storage method, but when the method is "Azure" it stores nothing: the document bytes go nowhere, the container and blob names passed in are ignored, and Delete does nothing at all. A failed store also never shows up in the document's status. Attachments saved through workQ are simply lost. In Azure, Upload should put the bytes into blob storage under the given container and name and report Uploaded or Failed. Delete should remove that blob.

Today Upload fills URL, AppNameAndVersion, UserName and Password from the settings. For "Azure" it sets DocType and calls UploadAzureDoc(bytDoc), and that method has an empty Try that rethrows. strDocBinding and strDocCode are never read, and Delete's body is empty. So there is nothing wrong in the routing; the Azure branch just has no implementation. I want strDocBinding to name the container and strDocCode the blob. UploadAzureDoc should call BlobStorageClient.CreateBlob with those names, the bytes, New Uri(URL) and the credentials, and then set Status to Uploaded.

On failure I set Status to Failed instead of rethrowing. That way a caller can see the outcome on the document without catching. Delete needs the same settings as Upload, so I move the settings block into a private ReadSettings that both use; a missing key still throws KeyNotFoundException. Delete calls BlobStorageClient.DeleteBlob only when the method is Azure. The Upload doc comment, which now claims the two names are not read, has to be corrected.

The test should run against the local development store. The URL becomes the devstoreaccount1 endpoint on port 10000, and the credentials "/" give an empty account and key. The test creates a uniquely named container and uploads three bytes. It then checks the status is Uploaded and GetBlob returns the same bytes. After Delete, ListBlobs on the container should be empty. Finally it uploads into a container that does not exist and expects Status to be Failed.